The table view has several related bugs. When an item is inserted or replaced at an index, cells already on screen can keep showing the old content. When the item count does not fill the last line evenly, that last partial line cannot be jumped to, and the scrollbar also leaves it out of its line count. Horizontal tables work out their cell layout from a content offset with the wrong sign, so cells are placed or recycled wrongly after scrolling. Visible cells should always match their data, every line should be reachable, and horizontal scrolling should behave the same as vertical.

Cells record the table's checksum when they take their data in `UITableViewCell.m_Checksum`, and I use that to decide whether a visible cell needs a fresh `onInit`. `InsertData` and `SetData` change `m_Values` and set `m_Dirty`, but they never bump `m_Checksum`. So after an insert or replace, a cell at an affected index can probably keep its old contents. Bumping `++m_Checksum` in both methods, as the other mutators presumably do, fixes this. A test should replace and insert items while they are visible, then check that each shown cell's data equals `GetData(cell.dataIndex)`.

The line count comes from `Mathf.Floor(m_Values.Count / (float)m_MaxPerLine)`. That is wrong whenever the last line is partial. With 100 items at 3 per line there are 34 lines, but Floor gives 33. `JumpToLine` then clamps one line short, and the scrollbar code sizes itself on the short count. Using `Ceil` in both places is the fix. When the count divides evenly, both functions give the same result.

The horizontal case is the subtle one. A horizontal content rect sits at minus its scroll offset, so `anchoredPosition.x` is negative while `m_ContentRect.min` is positive. The layout routine mixes the two. It reads `anchoredPosition` raw when not resetting, and then it patches the sign in just one branch with `viewOffset - contentPosition[m_Axis]`. Adding more special cases there would leave every other use of `contentPosition`, such as the line offset maths, in mixed units. Instead I convert once on entry, negating x for horizontal when the value comes from `anchoredPosition`. From then on everything works in offset space, and the view-offset adjustment becomes the same subtraction for both axes. On the reset path I negate back just before calling `SetContentPosition`. A test should build a horizontal grid, drag it, and check which cells are shown and what data they hold.